The drag ramp in MaxSpeedLimit ignores maxVelocity. At Awake the drag range is built from whatever dragMaxVelocity held before being set to five below maxVelocity, so the serialized or default value is used. Drag should ramp from the start velocity up to a point just below maxVelocity, so that tuning maxVelocity also moves where drag tops out.

Right now Awake caches the parent Rigidbody and its original drag. It then calls Init with dragStartVelocity, dragMaxVelocity, maxVelocity and maxDrag. Only after that does it assign dragMaxVelocity = maxVelocity - 5. Init takes its own parameters, so it captures the old field value, and the precomputed squared range that FixedUpdate divides by comes from a stale number. The existing comment even describes this order as if it were intended, but the assignment has no effect on anything Init built. The fix is to assign first and then call Init. I could instead compute maxVelocity - 5 inside Init, but the field would then disagree with what Init used. Keeping the assignment in Awake and moving it ahead of the call is the smallest change, and the field and the range stay consistent.

I also need to rewrite both comments. The Awake note should describe the new order. The worked example in the velocity check should say that a range from 30 to 35 comes from a maxVelocity of 40, since the range is now derived from it. One edge case still needs a look: if maxVelocity - 5 is at or below dragStartVelocity, sqrDragVelocityRange could be zero or negative. A test should set maxVelocity and check that drag at a given speed follows the 30→35 style ramp.